In the Discord button script, both Start and DiscordButton read the saved language setting into a local called `num`. The name says nothing about what the value is, so the switch on it is hard to follow. That local should get a descriptive name, with behaviour left exactly as it is. Other scripts with generic loop and instance names get the same kind of tidy-up.

Start and DiscordButton both read an int from `Save.instance.PlayerPrefs.GetInt("Language", ...)`. The default for that read comes from `SteamManager.s_instance.GetLanguageIndex()`. If anything throws, the value falls back to 0, and then the code switches on it. Start swaps the button sprite to `QQSprite` for case 4. DiscordButton opens a per-language invite for cases 8 and 4 and the default link for everything else. The value is a language index, but it is stored in `num`, so readers have to work that out from the `"Language"` key.

I'll rename the local to `languageIndex` in both methods, covering the declaration, the assignment in the try, the fallback in the catch, and the switch. Pulling the duplicated read into a shared helper would also be reasonable, but that changes structure. A pure rename keeps the scope small and easy to review. Nothing outside the methods refers to this local, so no other code has to change. The case labels and URLs stay as they are. A test should still confirm that index 4 gives the QQ sprite and that an exception in the read falls back to index 0.